In the reduced rendering branch of the movie detail painting code, the local rectangle for the left half is named `LeftRect`, while its sibling is `rightRect`. The inconsistent casing breaks the camelCase convention used for locals and makes the code harder to read. Rename it so both locals follow the same style, with no change in what gets drawn.

When `RenderReduced` is true, the code copies `rect` into two locals and sets both widths to half of `rect.Width`. It moves the right one over by the left width, shrinks the left one by 10 for a gap, then draws the rating label and value on the left and the runtime on the right. The only issue is the name `LeftRect`. It is PascalCase like a type or property, right beside the camelCase `rightRect`. I rename it to `leftRect` everywhere in that block: the declaration, the chained width assignment, the X offset, the width reduction and both `DrawString` calls.

I don't restructure the splitting arithmetic or touch the comment's worked example, since that would make this more than a naming fix. The variable is local to the block, so nothing outside needs to change. The compiler will catch any use I miss. The same cleanup is going on in sibling files (`review`, `date`, `newViewType`), so this fits that pass. No new test is needed: the rendered output should be pixel-identical, and a build plus a visual check of the reduced layout is enough.